Chessman components compare camps inconsistently. Plunder checks `DCPlayer.Camp.Left`, and sibling components use names like `Player`, `self` or `Player.Type.Hero`. The camp enum now names the player's side `Hero`. Plunder and the other DidEnterBattlefield abilities should treat the hero's side through that one name. They should also register with the event center in the current call style, so the project builds and hero-only behavior keeps working.

Plunder's `plunderAllChests` branches on `robber.camp == DCPlayer.Camp.Left` twice. The first check decides whether every chest flies to the robber first and then runs the hero pickup flow one by one. The second decides per chest whether that hero flow or the other-camp path (move and resolve one chest at a time) runs. With the enum using `Hero` for the player's side, `Left` is the wrong name, and every check has to agree on one spelling. Otherwise the hero branch is either unreachable or simply fails to compile. I'm switching both checks to `DCPlayer.Camp.Hero` and updating the comment to match. The per-chest awaiting and ordering stay as they are.

In `_activate`/`_deactivate`, the explicit `<IDidEnterBattlefield>` type argument on `eventCenter.register`/`unregister` is dropped. The new `GenerateSP` registers without one, so the event center probably accepts any component for a type key now. The register/unregister edit repeats in SPSupply, Modulate, NetherSwap, Search and MushroomAlter, and the camp rename in SPSupply and the condition classes, so I'll sweep those too. A test should confirm that a Hero-camp robber still collects every chest through the hero pickup flow, that an enemy-camp robber takes the other path, and that unregistering on deactivate stops further DidEnterBattlefield callbacks.